The objectives panel code is harder to read than it should be. The duplicate check keeps lists whose names say they hold objective IDs, but they actually hold combo box indexes. The loop that fills the slots uses a bare single-letter variable for the array row. The dirty handler's first parameter is misspelled "senter". One layout comment quotes fixed designer pixel sums that stop being true when the designer layout changes. I want names that say what they hold and comments that stay correct, with no change to what the panel does.

Today the panel fills eight objective slots per tab in a loop where `i` runs from 1 to 8 to build control names like "column1Item" + i + "ObjectiveComboBox". A second variable, `v = i - 1`, indexes rows of `childObjectives` and `partnerObjectives`. Nothing in the name `v` says it is the zero-based row for the same slot, so readers have to work out the off-by-one relationship. I want to rename it to `slot`, which says what it is without adding any logic.

The bigger readability problem is in the save path. The duplicate check builds `cObjIDs` and `pObjIDs`, and those names imply objective IDs. The code adds `cb.SelectedIndex` to them, though, and the comment above already says duplicates are checked by combo index, separately for each tab, with placeholder slots (index 0) skipped. A reader who trusts the names could think the check compares database IDs against `childObjectiveIDs`. Renaming them to `childIndexes` and `partnerIndexes` makes the names match the comment and the code. I am deliberately not changing the check to compare real IDs. That would be a behaviour change, and this task is only about clarity.

The dirty handler takes `object senter`. The same misspelling appears in the other panels, so I am fixing it in each one together. Renaming a parameter does not affect how the handler is bound to combo and text events. Binding goes by method name and signature, and `panelDirty` keeps both. The body ignores the parameter anyway, so this is a safe edit.

In `adjustSizes`, one comment works through "577 - 551 - 26 = 0" and a height equivalent. Those numbers depend on the current designer sizes and will silently go wrong the next time someone moves a control. The comment that follows already states the property that matters: each call moves controls by the difference, so repeated calls at the same size change nothing. I will drop the arithmetic line and keep that explanation, the same way the sibling panels lose their worked pixel examples. While I am in those files, I will also give their size deltas clearer names, remove a redundant `using eSCERTS` inside that same namespace, and collapse a needless `conn2`/`sql` pair in one save handler.

Nothing here should change runtime behaviour, so the existing checks are what a test should pin down. After load, each slot's combo should show the objective whose key matches column 0 of its row, and its text box should show column 1. Any edit should still set the dirty flag and clear the status message. Two equal non-zero selections on the same tab should still fail. A matching index across the child and partner tabs should pass, and repeated placeholder slots should pass too. Calling `adjustSizes` twice at the same size should leave controls where they are. A build plus a quick load, edit and save in each affected panel should confirm it.